In the plugin action for getting a parameter's type, the create and modify methods open the dialog through a local variable called `withBlock`. The name says nothing about what the variable holds. It is just an odd name for the dialog form. This makes the two methods harder to read, and it does not match the naming being used in the sibling plugin actions that open their own dialogs. The variable should have a name that plainly says it is the dialog form. Behaviour, the values passed to and read back from the dialog, and the result must stay exactly as they are.

Both methods in this class set the UI culture and the resource manager, then create an `Obtenir_Type_Paramètre_Form` inside a `using` block. The first method only hands over `Tools`. The second also pre-fills `Param1`, `Param2`, `CodeEditor_Shown` and `CodeEditor_Used`, and turns the stored `CustomVBCode` back into VB text through a `StringWriter`. If `ShowDialog` returns OK, both read `CodeEditor_Used`, the editor text (wrapped in a new `CodeSnippetStatement`), `Param1` and `Param2` back into the action and return true. The local holding the form is named `withBlock`. The name is unclear, and it makes a reader pause to work out that it is simply the dialog.

I'm renaming the local to `form` in both methods. This is the same rename being made in the column-adding ListView action, where `with_1` becomes `form`. Using one name across these plugin actions means a reader sees the same shape everywhere. I considered a longer, more specific name, but each `using` block holds exactly one dialog and its scope is only a few lines, so `form` is clear enough. It also keeps the lines short. Keeping the type spelled out explicitly, rather than switching to `var` as the other file does, limits this to a pure rename and avoids mixing in a style change.

The edge cases are all about not changing meaning by accident. Every use of the old name has to be replaced, including the `ShowDialog` call, the `CodeEditor_Text` assignment after the writer is closed, and the read-backs inside the OK branch. A leftover `withBlock` would fail to compile, so the compiler will catch any I miss. The new name must not shadow anything, and I should check that the class has no member called `form` that these lines would now hide. The `WriterD` local, the comment about saving the snippet even when the editor is not used, and the else branches stay as they are. The return values are untouched too.

Nothing else needs to change for this file. Callers only see the method results, and the form's public properties keep their names. The sibling action gets the same rename in its own create and modify methods. Other plugin actions may still use `withBlock` or `with_1` and probably deserve the same treatment, but that needs a separate look.

No behaviour changes, so a test would confirm that nothing moves. After the dialog is accepted, `Param1`, `Param2`, `UseCustomVBCode` and the snippet text must equal what the form returned. In the modify method, the form must still receive the existing parameters and the regenerated VB text. In practice a clean build plus a manual create-then-modify round trip, checking that the parameters and custom code come back unchanged, is the realistic check, since driving a modal dialog in an automated test is awkward.